The stop-training button's enabled state can go stale. When training starts or ends, the start button refreshes once the user hovers the canvas or buttons, but the stop button does not. It can stay disabled while training runs, or enabled after training has ended. Both buttons should stay in sync.

MouseEnter_Parameter is the workaround for this class not observing SelectedTaskData.IsTraining. On mouse enter it raises property-changed for IsStoppedTraining and StartTrainable, so the bindings re-read them. StopTrainable probably depends on IsTraining as well, but it is never raised. Its binding keeps whatever value it read first and only updates if something else happens to notify it. I still need to confirm what StopTrainable's getter reads.

The smallest fix consistent with the existing approach is to also raise StopTrainable in the same handler and to update the comment so it names both properties. Making the class subscribe to SelectedTaskData's PropertyChanged would be cleaner. It would also mean handling subscription and unsubscription whenever the selected task changes, which is a larger change than this bug needs.

A test should toggle IsTraining, trigger the mouse-enter handler, and check that PropertyChanged fires for StopTrainable and that the bound stop button's enabled state follows.